The task-count and task-list endpoints in the OA workflow service misbehave outside Oracle and return wrong pages. On SQL Server and MySQL the count queries fail, because they build the count with Oracle-style string concatenation. The vote count is returned even when the caller did not ask for votes or has no vote form type. When a single entity such as "Vote" is requested it is missed, because the entity list is matched as raw text. Pages past the first are wrong whenever the page size is not 10. On Oracle, the pending, submitted and finished lists return arbitrary rows rather than the newest ones. The all-tasks list can also throw when the entity id is null. These endpoints need to give correct counts and correctly ordered pages on every supported database.

The count queries build ENTITY_COUNT as count(*)||''. In Oracle that concatenation turns the number into a string. In SQL Server, || is not a valid operator, and in MySQL it defaults to logical OR, so neither returns a string count. The file already branches on ServerModel with the values "SQLServerDAL" and "MySqlDAL" for the list queries. I'll use the same approach for the counts: pick the column expression before building the SQL. That gives cast(count(*) as varchar(20)) for SQL Server, CAST(count(*) AS CHAR) for MySQL, and keeps the Oracle form as the default. The choice is made once and shared by strOATaskSql and strOATaskSql2 in the first method and by strOATaskSql in the second. Writing three full copies of each query would be far more code to keep in sync.

The vote block runs when Entity is empty or when Entity.Contains("Vote,") is true. That check misses "Vote" at the end of the list or on its own. It also ignores whether the user's form types include a Vote entity at all. I'll split Entity on commas and test for an exact "Vote" element. I'll also require a matching entry in _listOA_FORMTYPE with ENTITY_ID == "Vote". In this branch _listOA_FORMTYPE is probably always non-null, since the earlier code checks it for null only as a guard. That is worth confirming before I rely on it.

The paging in all three list methods treats PageSize as PageSize*PageIndex, meaning the upper row bound. But the start row is computed as 1 + (PageIndex-1)*10, which is only right when the page size happens to be 10. With a page size of 20, page 2 would return rows 11–40. The start row must be 1 + (PageIndex-1)*PageSize from the DTO. The `!string.IsNullOrEmpty(x.PageSize.ToString())` guard looks useless for a value type, but I'll leave it alone because it is not the problem here.

The Oracle queries have a classic ROWNUM bug. In the pending list, ROWNUM rn is assigned in the same select that carries the ORDER BY. In the submitted and finished lists, `ROWNUM<=n` sits in the WHERE next to the ORDER BY. Either way Oracle numbers or cuts the rows before sorting, so a page holds arbitrary rows sorted among themselves, not the newest. The fix is the standard three levels. The innermost query does the filtering and `order by awf.nowtimes desc`. The middle query selects from the innermost one aliased t: it assigns ROWNUM rn with t.*, and its own WHERE keeps ROWNUM<=upper bound. The outer query keeps rn>=start. The string.Format placeholders stay the same, so the argument lists do not change.

In the all-tasks method, `_IGetAllTaskDto.EntityID.Length > 0` throws when EntityID is null. I'll use string.IsNullOrEmpty instead. I'm leaving the SQL Server branches of the list queries as they are. They use TOP with Row_Number over getdate(), and any ordering problems there need a separate look.

Tests should check three things. The count SQL text should match each ServerModel value. The vote count should appear only when "Vote" is an exact element of Entity, or Entity is empty, and a Vote form type exists. For example, "Vote" alone and "A,Vote" should match, and "Voter," should not. The start and end row numbers should be right for page sizes other than 10. If an Oracle test database is available, page 1 should return the newest records by nowtimes, and page 2 should continue without overlaps or gaps.